When the view changes several times quickly without the map extent changing, the background image tiles sometimes never load. Each render call cancels the pending tile fetch, but the fetch is only started again when the extent differs. A fetch that was still pending should always be resumed, so the background image appears reliably.

Right now `Render` stops `_updateTilesTimer` whenever it exists, which cancels any fetch that is waiting to fire. It then compares `_pendingExtent` against `visualAsset.CurrentExtent()` and only goes into the redraw-and-refetch branch if `_pendingExtent` is null or one of the compared values differs. So if two renders arrive for the same extent while the timer is still counting down, the second one kills the timer and then skips the branch, because `_pendingExtent` already matches. The fetch for that extent is lost and the tiles never update. The doc comment even says each call "cancels" the fetch, which describes the bug rather than what we want.

The smallest fix is to note whether a timer existed before stopping it, say in a local `fetchPending`, and include that flag in the condition. A cancelled fetch then always gets restarted, and the extent comparison stays as it is for the case where nothing was pending. I'd rather not stop cancelling the timer altogether, because restarting it on each view change probably acts as a debounce. I also shouldn't skip stopping it when the extent is unchanged, because the branch probably also redraws the current tiles at their new screen positions. I'll change the doc comment to say "restarts". An early return when `CurrentExtent()` is null still leaves the timer stopped, and that seems acceptable. A test should call `Render` twice with the same extent before the timer fires and then check that a fetch still happens.